The installer can't fetch or install the latest release. The version lookup hands back the raw GitHub API response instead of the release tag, so the next download uses a garbage URL. The progress bar also stays still while the archive downloads. Running without a session token may break the download client too. The installer should resolve the real latest tag, show download progress, and work whether or not a token is present.

The latest-release method makes a bare HttpClient with no User-Agent and calls the releases/latest endpoint. GitHub's API probably rejects requests that carry no User-Agent. Even when it answers, the method returns the whole JSON body, only trimmed. That body is then put into the zipball URL as if it were a tag. So I'll give this client the same "FrostInstaller" product header the Downloader class already uses. Then I'll pull out just the tag_name value with a Regex match over the JSON. A full JSON deserializer would work too, but I only need one string, and a regex keeps it small. One edge case: if tag_name is missing, Groups[1].Value is an empty string. Whatever calls this should probably check for an empty tag rather than assume success.

In the download step, the Downloader is created and DownloadWithProgressAsync is awaited, but nothing listens to its DownloadProgressChanged event. I'll subscribe Downloader_DownloadProgressChanged before the call so the UI updates. That handler's signature and behaviour still need a check against the event's delegate. The Downloader constructor always sets an Authorization header, even when App.Session gives a null or empty token. I'll set the header only when a token is present, so anonymous downloads can go through. Tests should check three things: a sample releases JSON gives back its tag, a token-less Downloader sends no Authorization header, and progress events reach the handler.